The field that holds the immigration procedure currently loaded in these forms and user controls is named tramiteInmPruebita. The name reads like a leftover from testing ("pruebita" means "little test"). It misleads anyone reading the beneficiary lookups, stage checks, card validations and tab-change handlers, because the field is in fact the live, current procedure that every check depends on. I want it to have a name that says plainly what it holds: the procedure currently in use. Behaviour must stay exactly the same across all the affected forms.

In this file the field appears in several places. It is the null guard before the beneficiary status lookup. ValidaEtpCA uses it to list the stage history via EtapaTramiteInmListarPorNroTramite. The card loop uses it to match carnetE.NumeroTramite against the current procedure. The card read by CarnetExtranjeriaLeerPorNumeroTramite uses it before iterating over tramites. Every one of these uses it as "the procedure the operator has loaded", and nothing here treats it as test or sample data. The name tramiteInmPruebita is simply wrong for that role, so I'm renaming it to tramiteInmActual, which matches existing names like m_fechaActual and EstadoActual.

This is a pure rename. I'm not going to add a wrapper property or keep the old name as an alias. Either would leave two names for one piece of state and invite new code to use the stale one. The field is spread across several partial classes and controls: the tab handler that calls CargarEtapas and CargarPagos, the cmdGrabar and cmdFichaAgregado checks, the stage and carnet helpers in another control, and the RCE and card lookups. Every reference has to change together or the build breaks. I still need to check where the field is declared, and how it gets assigned from the selection, so the declaration and the setter move with the rest.

No behaviour should change. I'm leaving alone the oddities that the comments point out: the payment list refetched inside the loop, the null card number that makes ContarCaracteres throw, and the full-history stage scan. Touching them here would mix a refactor with fixes. A compile is the main check. After that, a smoke run is worth doing: load a procedure, switch across the three tabs, and confirm the null-procedure warnings still appear when nothing is selected.